The list adapter tints each row's inner background with a hard-coded numeric resource ID instead of a named colour. Those raw IDs can change whenever resources are regenerated, which would silently give rows the wrong colour. The row should use the intended white colour by name.

In the adapter's view binding, the title text and typeface are set, and the icon background is tinted via AppUtils.GetColor(Resource.Color.body_text_1). The inner background, though, is tinted with AppUtils.GetColor(2131099744), a literal integer. Such an ID is assigned when resources are built, so adding or removing a colour can shift it. If that happens, the row picks up some other colour or fails to resolve one, and the compiler cannot catch it. I read this literal as meant to be white, so I'll reference Resource.Color.white. That keeps the same PorterDuff SrcAtop filter and lets a missing resource fail at build time.

The same pattern exists elsewhere: the swipe-refresh colour schemes use raw IDs for what I take to be twentyfive_gray, xam_orange and text_gray. The web views also build transparent colours by hand where Color.Transparent would do, so I'll tidy those in the same pass. I should still check that a white entry is defined among the colour resources. A test should check that the inner background of a bound row tints to white. It should also show that the logo-clearing behaviour for recycled rows is unchanged.